A user signed in with a temporary password who opens an ordinary page such as the gallery is not taken to the page for choosing a new password. They should land on NewPassword.aspx until they set one. We also want a test confirming that admin pages still turn away non-administrators.

When the login page's Page_Load runs outside a postback, its only redirect sends an authenticated request with no ReturnUrl to the site root. Nothing there knows about the TempPassword role. A temporary-password user who asks for /gallery is probably bounced to the login page by the access rules, and then either sees the form again or goes home, never reaching NewPassword.aspx. The login page is where denied requests end up, so I check User.IsInRole("TempPassword") there first and redirect to ~/NewPassword.aspx. That check has to run before the authenticated/ReturnUrl check, because otherwise an empty ReturnUrl sends the user to the root instead. Handling it at that one landing point keeps me from adding a guard to every page.

The test should pin down both halves through real HTTP sessions. The Viewer account requesting /Users.aspx must end on a path containing /Login.aspx?ReturnUrl=. A freshly created user with the temporary-password flag set, signed in with Pw, must end on a path that ends with /NewPassword.aspx after requesting /gallery. I use a unique login built from g.Tag so the test doesn't collide with other data.